The sharing tests carry comments that begin with opaque codes such as "J51" through "J55". Sometimes the code is the whole comment; otherwise it prefixes a short description. Nobody reading the file can tell what these codes refer to, so they add noise without meaning. The comments should explain each test on their own terms. Where a description exists it should stay as a normal sentence, and bare codes should go.

Several test methods in this sharing test class are preceded by comments keyed to labels like J51, J52, J53, J54 and J55. For SeeWhoAnAlbumOrFolderIsSharedWith and ChangeARecipientsRights, the comment is nothing but the label. For ShareAnAlbumByInvitation, ShareAFolderWithATypedEmail, RemoveOneRecipientThenEveryone and MessageOneRecipientThenAlertAll, the label is followed by a colon and a phrase that actually describes the scenario. The labels probably point to some external numbering that the code itself does not define, so to a reader they mean nothing.

I could replace each label with a fuller description, but the method names are already descriptive. SeeWhoAnAlbumOrFolderIsSharedWith and ChangeARecipientsRights say everything a bare label tried to say, so I simply drop those two comment lines. Where there is a real description, I keep it and strip the "Jxx:" prefix. I capitalise the first word so it reads as a sentence, for example "Contacts, a group and a phone contact…" and "A folder, with an e-mail typed in the search". I leave the wording otherwise unchanged, because it records useful detail such as the cancelled confirmation and the message sent first with no subject.

This is purely a comment change, so no test behaviour moves and no new test is needed. The existing tests should keep passing exactly as before. Other files are changing alongside this one. They probably carry the same kind of labels, and those still need a look so the cleanup is consistent across the project.